Some local variable names in the daily gift popup are vague or misleading. A transform holding a row of gift items is called `gift`, and a rare reward entry is just `r`. Nearby gameplay and quest code has the same problem. I want clearer names so the code is easier to read, with no change in behaviour.

When the popup builds `listDailyGift`, it walks each child of `gColunmGift`. It then walks each grandchild and collects its `ItemGift` component. The outer child is a row container, but it is named `gift`, which reads as if it were an item. It is also reached through the redundant `gift.transform`, since a Transform's `.transform` is itself. I'll rename it to `row` and call `row.GetChild(j)` directly. Traversal order and results stay identical. In the rare-reward branch, `r` becomes `rarePiece`. I'm keeping that branch's selection exactly as it is, including the `Random.Range(1, listRare.Count)` bounds. Any question about those bounds belongs in a separate, behaviour-changing fix, not in a rename.

This is part of a broader naming sweep. Quest and boss code get similar renames, such as `quest2`→`quest`, `tt`→`tooltip`, and `playerBullet`→`missile`. These are all local or private, so no serialized field names change. No test needs to change. A quick check that the popup still lists the same items in the same order is enough.